After a pet star-up, the success panel does not show a real before/after comparison: the "before" side uses the new star's data instead of the previous star's template. The panel should show the previous star's stats against the new ones, so players can see what improved.

In the star-up case, curSacredVO holds the template of the pet's new star. The portraits use it for both sides: the from-portrait gets sacredStar - 1, and the to-portrait gets sacredStar. After the switch, the rest of the panel probably builds the attribute comparison from curSacredVO and newSacredVO. For star-up nothing ever points curSacredVO at the old template, so the "before" values match the "after" ones. I will keep the new template in newSacredVO and then load curSacredVO from PetTemplateVODataCenter.GetTemplateVO(PetDataCenter.curPetID - 1). That relies on star levels of one pet having consecutive template IDs, which I still need to confirm in the template data.

The reassignment has to come after the portrait and successDes setup, because the portrait calls expect the new template. Leaving them untouched avoids reworking code that already works. One edge case needs a check: if curPetID - 1 does not exist or belongs to another pet, GetTemplateVO may return null or the wrong entry. Other cases such as PetAdvance stay unchanged. A test should star up a pet and check that the old side shows the previous star's attributes and the new side shows the upgraded ones.